The internet status polling code has a few readability rough spots that make it harder to maintain. The one-shot polling timers pass a magic value of negative one millisecond as the period instead of saying plainly that they never repeat. In the internet check, the list of connected networks sits in a variable whose name doesn't say what it holds. The helper that fetches connected networks also stores its result in a temporary just to return it. I'd like this tidied so the intent is obvious, with no change in behaviour.

Both polling paths, PollForConnection and PollForInternetConnection, schedule a one-shot retry. They create a Timer whose callback disposes the timer and recurses with one fewer attempt. The period passed is TimeSpan.FromMilliseconds(-1). That works, because negative one millisecond is how Timer is told not to repeat. A reader has to know that convention, though. Timeout.InfiniteTimeSpan is the same value in framework terms, so I'll use it in both places. The timers still fire once after PollingDelayInSeconds, and dispose and recursion stay as they are.

In CheckForInternetConnection, the result of GetConnectedNetworks is called snapshot. It is simply the collection of connected networks, so I'll rename it to networks. The null check that returns early stays. The Any over IsConnectedToInternet stays too, and so does the locked, add-only update that follows. In GetConnectedNetworks, the try block assigns NetworkListManager.GetNetworks(NetworkConnectivityLevels.Connected) to a local and immediately returns it. I'll return the call directly. The catch that logs "Could not get the connected networks" is untouched.

None of this should alter observable behaviour. The one thing worth confirming is that Timeout.InfiniteTimeSpan is available in the targeted framework version and that System.Threading is already imported. Timer and TimerCallback are used unqualified, which suggests it is. Nothing else in the file needs to follow. The renamed local is scoped to one method. No tests are strictly required. If polling has coverage, it should still show a single callback per delay, the attempts count decreasing until it stops, and a null network collection returning early without changing status.